The node-id array on structural elements is named `die`, with its count in `deu`. These names say nothing, so area-creation code like this is hard to read and easy to get wrong. The field and count should get descriptive names, and every user should be updated, with no change in behavior.

In this area-creation method, a new MeshedArea is built from the perimeter. The method gives up if the element's node-id array holds fewer than 3 ids. It reverses that array when the polygon normal disagrees with the requested normal, and it gathers the nodes from it. The array is the `die` field on StructElem, and `deu` holds its length. The field names are the only real problem here: the logic is fine, but `die` reads like a word and hides what it holds.

I'm renaming the field to `mNodeIds` and the count to `mNodeCount`, and I'm keeping them as internal fields. I'm not sending callers through the existing `joints` or `mPIndex` properties, because `joints` also resets the count and `Array.Reverse` needs the array itself. Every reference has to move in the same change. That means the StructElem constructor, `flipElem`, and the plane code, plus the SAP element copy, the mesh property, the frame parsing and the definition strings. The StructElem doc comment also has to be updated. Nothing should behave differently, so the main check is that it compiles. A test should confirm that an area is still returned, still holds at least 3 nodes, and is still reversed to match the given normal.